When a user whose daily diamond subscription ends within the reminding day logs in on a roll-book day, the shop shows the roll book first and the subscription-ending notice after it. Nothing checks this sequence today. If it broke, either the notice would not appear once the roll book closes, or something would throw in between, and users would miss the prompt to extend. I want an automated game test that reproduces this login and confirms that the extend-subscription notice appears after the roll book is dismissed, with no exception raised.

The game tests already drive the shop through GameHost. They edit recorded protocol JSON in the data folder before start-up, through helpers such as ShopGame.Edit, and then click through popups while checking the UI labels in the screen dump. The existing shop test opens the extension popup directly from a row button. No test covers the login path where the roll book and the subscription notice are queued one after the other, and this hand-off between popups is where regressions would probably hide.

The setup needs four protocol edits. The login event response gets InfoResCode set to 1. The manage response gets a TotalLoginRewardListCount, so a roll book is shown. The shop list gets an EveryDayDia cash item with ID 506 and a 86400-second duration. The territory's ItemUsingList gets an active use of that item starting 2024-12-31 10:00:00, so its end falls within the reminding window. I am assuming the host clock lines up with that start time, and this still needs a look. Then I log in as a guest, wait for RollBookPopup(Clone), click its OKBtn, and wait for ItemNoticePopup(Clone). The test asserts that MainLabel reads ExtendSubscriptionMainMsg and that InfoLabel starts with ExtendSubscriptionInfoMsg. I match only the prefix because the rest carries time-dependent text. It also asserts that Engine.LastException is null.

This goes in a new ShopNoticeTests class rather than the existing row-button tests, because it is about login-time notices. ReplayGame also changes: its GameHost no longer writes an 11050.json protocol file and is now built with no arguments. That host needs checking to make sure nothing else relied on that file.